Editing an existing card accessor and pressing OK in the add/edit dialog resets its creation date to the current time, so the record loses the date it was actually made. Confirming an edit should keep the original creation date. Only new accessors should get the current time. Also, when the dialog saves a time-to-live for deactivation, any deactivation date already stored on the accessor should be cleared.

On OK, the form writes its fields back to Accessor and sets Accessor.CreationDate = DateTime.Now every time, as the comment says. For a new accessor that is right. For an edit it overwrites the stored value. I could decide by whether the dialog is in add or edit mode, but checking the value is simpler and needs nothing from outside: if CreationDate is still default(DateTime), the accessor never had one, so I stamp it. Otherwise I leave it alone. This probably also covers an edited accessor that somehow has no date yet.

In the same method, the deactivation branch that sets TimeToLive (from checkDeactivation and spinEditDeactivation) never touches DeactivationDate. A date stored earlier, probably by the other branch, stays on the accessor next to the new time-to-live. I clear it there. A test should create a card, open it through btnAccessorsEdit, click buttonOk, and assert the reloaded CreationDate equals the original.